When the electric field overlaps several targets at once, only one of them gets hurt on each tick. The field keeps a single repeat timer, so whichever target ticks first resets it for everyone, and the others are starved of damage. Every target inside the field should take damage on its own repeat schedule, counted from when the field started.

In ElecEnemy, the trigger-stay handler checks whether Time.time minus collisionTime has reached the selected tank's parm8. If it has, it sets collisionTime to now and applies hurt. Because collisionTime is one float shared across all colliders, the first overlapping target that passes the check resets the timer. Every other target that checks in the same frame then fails. With several enemies inside the field, only one of them takes damage per interval.

I'll keep a dictionary keyed by Collider that holds the last tick time for each target. A target without an entry falls back to collisionTime, the field's start, so its first hit still comes after one full interval. On a tick I write only that collider's entry. The reset that sets collisionTime also has to clear the dictionary, or stale entries would carry over into the next activation. Destroyed or pooled colliders can leave entries behind until that reset, which is acceptable. A test should put two enemies in the field and confirm that both take damage on the same tick, and that a later entrant is hurt only once parm8 has passed since the field started.